When a player enters a room, only their Kills and Deaths are reset in their Photon custom properties. Health and armour are published only when they spawn, so until then anything reading those properties finds stale or missing values. Joining should also publish full health and the armour bought in the armory.

Right now the method that resets the Kills and Deaths scores pushes only those two keys to PhotonNetwork.player. PlayerHP and PlayerArmor are written only in the respawn path, just before the player body is instantiated at a random spawn point for the team. A player who has joined but not yet spawned therefore has no current HP or armour in their properties, or still has whatever the last life left behind. Other code probably reads these keys, so the values should be valid from the moment of joining.

I could copy the four lines that build the Hashtable, but then the starting HP and the armour lookup could drift apart. I'll move them into one small helper that both the join path and the respawn path call. It keeps 1000 HP and PlayerPrefs "ArmorValue" with the default of 150. A test should set ArmorValue, join, and check that the HP and armour come out as 1000 and the chosen value both before and after a respawn.